The settings page always reads, compares and writes the "Settings" section of the device description, whichever channel the page belongs to. On a two-channel device, the page for Channel2 shows Channel1's settings. Its baseline comparison is against Channel1's values, and pressing Update overwrites Channel1's section instead of the channel's own. Each channel's settings page should show, highlight, revert and send only that channel's section, and leave the other channels untouched. Otherwise users cannot configure the second channel at all, and they can silently change the first one while trying.

The page has a `channel` property and already builds a per-channel header in the update handler: "Settings" for Channel1, and "Settings__ch" plus the channel name otherwise. But that local string is never used. Every call still reaches the API with no section name. That covers `GetSettings` and `GetInitialSettingList` during reset and initial load, `GetSettings` when the list is rebuilt, `SetSettings` on update, and the baseline refresh after a successful send. So underneath, the JSON manager always works on `_root["Settings"]`, and every channel's page is really a Channel1 page.

Passing the section name down is the fix. The API layers gain an optional header parameter that defaults to "Settings", so other callers and Channel1 behave as before. On the page, I'll turn the dead local into a computed property derived from `channel`. Every read and write then uses the same section name, and the load path can't drift from the send path the way it did. A computed property is better than a field assigned once, because `channel` is set from outside after construction, and the property always reflects its current value. In the JSON manager, only the "Settings" section keeps a cached list, so for any other header `GetSettingsList` parses the section fresh from the description. `UpdateSettings` must replace only the named section.

There are a few edge cases. After a successful send, the new baseline has to come from the same channel's section, or every row on Channel2 would stay highlighted. `ResetSettings` still takes no header, so I need to check what it resets for a non-default channel. Linearisation calls are left as they are. Channel1 must produce exactly "Settings" and nothing with a suffix, which matches the existing description layout.

A test should clone "Settings" into "Settings__chChannel2" on a simulated device. It should then change one value through the Channel2 header, set it, send it, and check the result on the device. The Channel2 section should hold the new value, "Settings" should keep the old one, the default `GetSettings` should still return the old value, and the Channel2 initial list should report the new one.